The production-info text normalizer does not compile for the target the project builds against, because it uses a string Replace overload that takes a comparison argument, which that framework probably lacks. It needs to build there and still clean up separators and spaces exactly as it does today.

NormalizeProductionInfoText inserts " - " before fields such as EQUIPAMENTO: with a regex. It then collapses " - - ", " -  - " and double spaces, and trims the result. Those three collapses call string.Replace with StringComparison.Ordinal. That overload came in with newer .NET and is probably missing from the framework this code compiles against. The installer and its tests run under mono, which suggests an older target. So the build fails on this method.

The two-argument Replace(string, string) already matches ordinally, so dropping the comparison argument keeps the output the same. It is simpler than adding a helper or a conditional-compilation branch. The comment about single-pass collapsing still holds, since each call still makes one pass. I am not changing that behaviour here. I should search the project for other Replace or similar calls that pass StringComparison and would hit the same problem. A test should feed text with doubled separators, extra spaces and a glued EQUIPAMENTO: field, and check that the result is unchanged.